The API controllers are cluttered with redundant conversions, such as calling ToString on values that are already strings and wrapping literals or typed values in Convert calls. The code should be tidied so these read plainly, without changing any behaviour of the endpoints or their JSON responses.

Every controller's CadenaConnectionBD calls ToString on ConfigurationManager's ConnectionString, which is already a string. The catch blocks do the same with w.Message, or use Convert.ToString(e.Message) and Convert.ToInt32(0) before filling Respuesta or response. None of these calls change anything, so they are just noise. In the zone-saving action, @ID gets Convert.ToInt32(zona.coloniaid). That is probably redundant too, but only if coloniaid is already an int. I need to check its declared type before dropping the call. If it is a string or a nullable, the parameter would get a different value type.

I will only strip the redundant calls and leave the rest of each method alone, including the always-true exception type checks and the HResult.ToString calls, which are real int-to-string conversions. The same pattern appears across many controllers, so I'll apply it everywhere. A test should confirm that connection strings, error messages and Activo values come out unchanged, and that @ID still gets the same integer.